The task report view in the HRM section is hard to read. The print call spells out a typed null cast for every unused grid and list argument. The staff-name combo box is filled through repeated casts to ItemsControl, ContentControl, FrameworkElement and Selector, and each value is boxed to object by hand. The same kind of noise appears in the payroll and other HRM controls. This clutter hides what the code does and makes later edits error-prone. I want these spots to read as plain, idiomatic C#, with exactly the same behaviour as today.

In this file, the print handler builds its message from the two selected dates and calls PelbeVanHelper1.Gridtoprinttable. It passes the task report grid, then seven nulls cast to DataGrid or Grid, a copy count of 1, "Report", and four nulls cast to List<string>. The staff loader awaits the staff_register query, clears Cmb_TaskRptStfName and adds "All". It then adds one ComboBoxItem per row, with fname_staff as Content and idstaff_register as Tag, and finally selects index 0. None of the casts change meaning. The members they reach are inherited by ComboBox and ComboBoxItem, and conversion to object is implicit.

The one place I need care is the null arguments. An untyped null is fine as long as Gridtoprinttable has no overload that the call could also match. If a second overload exists with the same arity, the typed casts could be what picks one. I still need to check the helper's overloads before I drop them. For the combo box, the order stays the same: clear, add "All", add one item per row, select index 0. The await still comes first, so items are only cleared once results arrive, and the existing catch is left alone.

The same cleanup applies in the payroll control. There the DataContext assignments drop their object casts and still point to the same shared HrmStatic._payrollTemp object. In the control bound to PelbevanPref._hrmModel, the Visibility casts on dialogBlock and the Window cast on the Settings owner go away. This is a readability pass only, so a test should confirm behaviour is unchanged. The combo box should list "All" first, then one entry per staff row with matching Content and Tag, with index 0 selected. The print call should still reach the same Gridtoprinttable overload.